When the hero window opens with status 0, the current plan id comes from the dragon detail held since the previous open, not from the freshly loaded one, so the window can show the wrong plan. The window-close tree flag also carries over between opens. Each open should start from current data.

On each open I reset m_status to 0, then set m_cur_plan_id from m_dragon_detail.m_plan_id. For status 0, the branch below replaces m_dragon_detail only after that assignment has run, so m_cur_plan_id reflects the old detail. If the plan changed elsewhere between opens, the window uses a stale plan id. The simplest fix is to set m_cur_plan_id again from the freshly loaded m_dragon_detail, right where the branch computes m_dragon_equip_list from it. I keep the early assignment so the other status paths still get a value, and I rewrite its comment to say that status 0 takes the id again. I also reset m_tree_window_close to false alongside m_status, so a value left from the previous open does not leak into this one.

A test should open the window, change the dragon's plan, and reopen with no status param. It should assert that m_cur_plan_id matches the new detail's plan id and that m_tree_window_close starts false.